The test that collects coins and piggy banks by tapping is unreliable. It picks any coin that has moved past a depth threshold, but that coin may be hidden behind something else or sit low on the screen where the weapon bar catches the tap, so the tap misses. Coins also spawn slowly. The test should pick only coins that a real tap can reach.

Right now CoinsAndPiggyBanksAreCollectedByTapping runs up to 40 steps and takes the first coin from Coin.list whose z position is below -40 and whose coinEarn matches. It then taps it with TapOn and asserts that the coin is gone. Depth says nothing about whether the tap reaches that coin. Another object can stand between the camera and the coin. The coin can also sit near the bottom of the screen, where the weapon bar takes the tap. I'd rather fix how the coin is chosen than widen the tolerance inside TapOn. The test is about tapping, so it should only tap things a player could actually tap.

I'll add a small helper, InSight. It projects the coin to screen space with Screen. It requires y to be above 150, which keeps clear of the weapon bar. It then raycasts from Camera.main through that point and checks that the hit collider's parent Coin is this same coin. I'll also set spawner.coinTime to 0.25 so coins spawn often and a visible one, or a piggy once piggyChance is 1, turns up well within the 40 steps. Other test classes now call EngineLoop.Reset before wiring EngineLoop.Output, so leftover engine state doesn't bleed between test classes.